The ATC HUD script has misspelled identifiers that make it harder to read and to search. The flag that controls the one-time take-off announcement is spelled "Annouce", and the temporary object used to work out the heading to the destination is spelled "Soemthing", even though the name string passed to that object is already spelled correctly. There is also a needless pair of parentheses in the button layout code. I would like these cleaned up so the names read correctly and match each other, with no change at all to how the ATC dialogs or the button animation behave.

In this class, canTakeOffAnnouce is a private bool that starts out true. It is read and written in several places in the dialog check. The take-off announcement fires once altimeterAltitude passes 100.0f, and after that the flag is cleared. The route-change branch only runs when the flag is false. The landing branch, which runs within 5000.0f of the destination, clears the flag again. In the heading calculation, a local GameObject named toLookAtSoemthing is created under planeControl and aimed at finalPosition with LookAt. Its localEulerAngles.y, cut to an int, becomes the heading string angulo, and then the object is destroyed. Neither misspelling causes a bug. They only make the code harder to grep and read, and the local variable does not even match the "toLookAtSomething" string given to the constructor.

I will rename the field to canTakeOffAnnounce and the local to toLookAtSomething, and update every use of each. The field is private, so its references should all be in this class. I still need to check that nothing else refers to it by name, for example reflection or a serialized field. A private bool without SerializeField is probably not serialized by Unity, so renaming it should not drop any saved inspector value, but that is worth a quick look. The local is only used inside the one method. I will keep the GameObject's name string as it is, because it is already correct and something may look the object up by that name.

While I am in the button-slide code, I will change float pos = (i * difImagemAngular) to drop the parentheses. This is purely cosmetic; the value is the same. I will not touch the other names in the class, such as angulo, difImagemAngular, deslocMax and pixelPerSec. They are in another language but not misspelled, and renaming them would make the change larger for no real gain. I also will not fix the behaviour described by the nearby comment, where ATC_DIALOG_3 is offered again every two minutes while canChangeRoute stays set. That is a separate concern from a rename.

There is no new behaviour to test. The useful check is that the script compiles and that the dialog sequence is the same as before. The take-off request should come first, then ATC_DIALOG_2 should appear once above 100 altitude, then the route-change dialog should only appear after that announcement, and the landing dialog should appear once within range. The heading shown in the dialog text should also stay the same for a given plane position and destination.